The outgoing-exchange code still uses outdated names for taxpayer type, message sending status and exchange status, so it no longer agrees with the shared enums the other exchange flows now use. This file should use the same values, so that organisations and individuals get the right sender name, the sending step picks up new top messages, and exchanges move into the right state.

The code builds a sender name from the company's first, middle and last names whenever `TaxpayerType` is not `TaxpayerTypeEnum.Legal`. It marks the new top message `MessageSendingStatus.PrepareSending` and, only after the message is saved, sets `_docEchange.Status` to `DocumentExchangeStatus.Sending`. The sibling flows are moving from their own spellings (`LegalEntity`, `Company`, `NeedToSent`, `New`/`Initialized`) to a single set of members. This file has to follow, or it diverges from them and probably stops compiling. I map `Legal` to `Organization`, `PrepareSending` to `SendReady` (the same value the user-processing flow now uses for queued messages), and `Sending` to `Started`. I am not adding local aliases or conversions, because that would keep two vocabularies alive.

The behaviour should stay the same. Non-organisation companies still get the three name parts joined with spaces, and a missing part still leaves extra spaces. Because the status is set after the save, a failure still leaves the exchange `New`, so it can be rerun. I still need to check that the sending worker queries `SendReady` and that no other code waits on `Started`. Tests should cover the sender name for an organisation and for an individual, a new message stored as `SendReady`, and the exchange ending `Started` on success but unchanged when saving fails.